The plugin's path constants class only knows the program root and a few top-level folders: modules, system, user, workspace. The plugin-management work needs more locations. These are fixed plugins shipped with the system, icons for system and user plugins, user-installed plugins and their modules, shared modules, the plugin folder inside the CorelDRAW installation, and the local application data root on its own. Right now each caller would have to build these paths by hand. That risks typos and folders that don't match up. All of these locations should be defined once, next to the existing ones.

Right now CcpPathConstant builds CCP_PROGRAM_PATH from the LocalApplicationData special folder plus \AllaVel\CdrCloudPlugin. It then hangs CCP_MODULE_PATH, CCP_SYSTEM_PATH, CCP_USER_PATH and CCP_WORK_SPACE_PATH off that root. The module folder already holds two DLL paths under folder names whose meaning is unclear, and I keep those as they are. The upcoming plugin-loading and icon work needs finer-grained folders, and without shared constants each call site would concatenate its own strings.

I'm putting each new path under the parent it logically belongs to. That means a common subfolder under modules, fixed_plugin and plugin_icon under system, and plugin, plugin_icon and plugin_module under user. Each one is built from the parent constant rather than from the root, so a later move of a parent carries the children with it. One existing system path is built from the program root instead of CCP_SYSTEM_PATH, and its doc comment already says so. I won't copy that pattern for the new ones. I'm also adding LOCAL_DATA_PATH for the bare LocalApplicationData root, because some callers probably want that without the AllaVel suffix. I leave CCP_PROGRAM_PATH computing it inline for now so its value stays the same. CCP_FOLDER_NAME is a relative fragment, Addons\CdrCloudPlugin, meant to be joined to the CorelDRAW install directory at runtime. I keep it relative because the install location isn't known statically.

Ordering matters with static readonly fields, since initializers run in textual order. Every new child is declared after its parent, so none of them reads an unset null. The other callers that currently build these paths by hand should switch to the constants, and I still need to check where folders get created. A test should confirm that each new path is a string-prefix extension of its parent. It should also check that none of them are null, and that CCP_FOLDER_NAME has no leading backslash, so joining it with the install path gives the expected result.